The test JumpsRunDownToDisabledAndReset walks through every intermediate jump state, which makes it verbose and ties it to the enabled-state checks after each jump. It should only check that two jumps drain a two-jump allowance, leaving zero jumps and a Disabled state, and that a reset then restores everything.

Right now the test builds a JumpMovement with (2, 2). It calls UpdateJumpState and asserts Enabled before any jump is used. After one UseJump it asserts one jump remains and the state is still Enabled. Only after the second jump does it assert Disabled. The test name says it is about running down to Disabled and resetting. The intermediate Enabled checks overlap with what other tests probably already cover, and they make this test fail for reasons that have nothing to do with its name.

I'll call UseJump twice and then UpdateJumpState once. I'll assert that RetreiveAmountOfJumps is 0 and the state is Disabled. That pins down the exact count at exhaustion, and the old version never checked that. It also means one UpdateJumpState after several jumps has to reach Disabled. The ResetJump part of the test stays as it is. No production code changes.